IP alarm outputs on the alarm-output settings page are read and saved on the wrong device channels. When an IP entry has more than one output, every output shows the same channel's settings. When an entry with an IP ID of zero sits before a configured one, saves go to the wrong entries. Clearing the list selection can also send the form into the IP branch with a negative channel, and a name longer than the device buffer throws. Each listed output should load from and save to its own channel, and these cases should not fail.

In the view update, the loop over `struIPAlarmOutInfo` reads each IP alarm output from `MAX_ANALOG_ALARMOUT + i` and stores it in `_ipcAlarmOut[i]` and `_ipcBAlarmOut[i]`. Here `i` is the entry index, not the output index. An entry with two or three outputs therefore reads one channel several times and writes the same slot again and again. The comment in `SetConfig` already describes the layout the device expects: a running index across all outputs, so entries with 2 and 3 outputs cover MAX+0 to MAX+4. The read side does not follow it. I will add a running `iIndex` that starts at zero before the entry loop and goes up once per output. That index becomes both the channel offset and the array slot. It goes up even when `GetDVRConfig` returns null, so a failed read does not shift the outputs that follow onto the wrong channels.

`SetConfig` has a matching flaw. It counts the entries with `byIPID > 0` and then walks that many entries from the start of the array. If an unconfigured entry sits in front of a configured one, the loop writes the unconfigured entry and never reaches the last configured one. The write loop must see the same layout as the read loop. So I will walk the whole array, skip entries whose `byIPID` is zero, and still add their `byAlarmOut` to `iIndex`. That keeps the saved channel numbers in line with how the view numbers the outputs. Adjusting the count instead would not fix this, because the count cannot say where the gaps are. After this, `_ipcAlarmOutNum` is used only by the copy handler, and I will reword the comment in the view update to say so. I still need to check how the view loop treats zero-ID entries. The skip adjustment in `SetConfig` assumes those entries take index slots there too.

In the selection handler the IP branch is a bare `else`. A `SelectedIndex` of -1, which is what a list with no selection gives, probably fails the analog check and falls through. It then computes `Chan = SelectedIndex - AlarmOutNum`, a negative number, and indexes the IP arrays with it. I will guard that branch with `SelectedIndex >= AlarmOutNum`, so a cleared selection does nothing. I should still confirm that the analog branch's condition rejects negative values, since this guard only covers the IP side.

Both name setters copy `sName.Count()` bytes into the fixed `sAlarmOutName` buffer. A long name, or one that takes more bytes under `Encoding.Default`, throws. I will cap the copy at the buffer length for both the analog and the IP setter. The IP setter already clears the buffer first. The analog comment describes clearing too, so it is worth checking that it really does.

Truncation brings two edge cases I am not fixing here. A name that fills the buffer exactly has no terminating zero. A multi-byte character can be cut in half at the boundary. Both are better than an exception, but the text box's length limit probably needs a look so users are not surprised by the cut.

Tests should check several things. An entry with several outputs reads and writes distinct consecutive channels. An entry with ID zero placed before configured ones leaves every later output on its correct channel both when loading and when saving. A null read still moves the index forward. A selection of -1 leaves the form unchanged. A name longer than the buffer is stored truncated without throwing.